On the member page for editing a job posting, opening it with a JobID loads and saves that posting no matter which member created it. One member can bring up another member's posting and overwrite it. Editing should only work for postings the logged-in member owns. For anyone else, the page should refuse to save and leave the record alone. Separately, a postback that carries no value for the second-level category list crashes the page. It should instead just leave that list unselected.

Today, when the query string has a JobID, the load path selects from HR_JobInfor by JobID alone and fills SystemPanel1 from the row it finds. The save path's edit branch builds the new and old rows and updates without checking who owns the posting. Nothing ties the record to Session["FrontUserId"]. I'll add a UserId condition to the load query. When that returns no rows, the panel stays empty and I'll disable SaveButton1 so the member sees they can't save.

Disabling the button isn't enough on its own, because the save handler can still be reached by a postback. So at the top of the edit branch I'll run the same JobID-plus-UserId lookup again. If it finds nothing, the handler returns early, before the edit rows are built or anything is written. I'll dispose the small view right after reading its count. Both queries assume the session holds FrontUserId. That is probably ensured by the member area's login handling, but it's worth confirming.

The other fix is in the postback branch that rebinds the second-level list. It calls int.Parse on Request.Form["BaseListBox2"], which throws when the field isn't posted, for example when the list has no selection. I'll read the raw value, default to 0 when it is null, still rebind through TwoClassBind from BaseListBox1, and only call SelectItemFromValue when a value actually came in.

Tests should cover four cases. Editing your own job loads it and saves normally. Opening another member's JobID shows an empty form with Save disabled. Forcing a save postback for someone else's JobID leaves the row unchanged. A postback without BaseListBox2 no longer throws.